In the device configuration loading code under the Alrinor.HCM namespace, three methods each keep the in-memory XML document in a local variable called XmlReader, even though its type is XmlDocument. Next to it sits an actual reader object, XmlText. The name therefore suggests the wrong type, and it also matches the framework's XmlReader class. Readers mix up the two objects, and it is easy to mistake which one must be closed. The local should get a name that matches what it holds. Behaviour must not change at all.

Each of the three loading methods follows the same steps. It opens an XmlTextReader named XmlText on the config file path, sets WhitespaceHandling to None, sets a null XmlResolver, and calls MoveToContent. It then loads an XmlDocument from that reader inside a try block and takes DocumentElement as the device element. The document is stored in a local named XmlReader, which is the same name as the System.Xml abstract reader class. When you read `XmlReader.Load(XmlText)` it looks as if a reader is loading a reader. `XmlReader.DocumentElement` reads like a static member access on the framework type. In the first method the comment about closing the reader sits right beside these calls, which makes it even less clear which object is the reader.

The cause is only the naming. The compiler resolves the local before the type, so the code works, but every reader has to stop and work it out. I'll rename the local to XmlDoc in all three methods. I'm not changing the surrounding code. I'm not switching to `using` blocks, and I'm not adding a Close call to the methods that don't have one. I have noticed that only the first method closes XmlText after DocumentElement is taken, and that is a separate question. Folding it into a rename would hide a change in behaviour.

The rename is purely local. Each variable is declared and used inside its own method, so nothing outside the file refers to it. The declaration and both uses in each method have to change together: Load and DocumentElement. I should search the rest of each method for any later use of the old name, such as a SelectNodes or CreateElement call on the document, that might come after the portion I'm editing. If one is left behind, it would now bind to the System.Xml.XmlReader type and fail to compile. That makes a missed use loud, not silent.

No behaviour changes, so no new test is needed. The existing loading paths should still read a sample device config. They should return the same sections and properties as before, and a malformed file should still reach the catch branch that returns early.